The end-to-end test that launches the GDeskCore executable for each terminal argument cannot find the binary. Its path still points to a "002_GDeskCore" project folder, but the project now lives in a folder named "GDeskCore". The test should locate the built app again and run.

The test starts from the test assembly's base directory. It climbs five levels with "../../../../../" and then goes down into the app project's bin folder. There it reuses the test's own configuration and target framework names, taken from bin.Parent.Name and bin.Name, so that it picks the matching build of the app. The only stale piece is the folder segment "002_GDeskCore". The project folder has been renamed to "GDeskCore", probably along with project and solution references in other files. Because of that, the computed folder no longer exists and every launch in the loop fails before any window opens.

I keep the relative climb and the config/framework mirroring, and I change only the folder name. I don't switch to an absolute path or an environment lookup, because the relative form already adapts to Debug versus Release and to the framework. The depth of five levels still matches once the rename is in place, so it stays unchanged. The existing loop over arguments and caches keeps covering the behaviour. The check is that each argument opens a window that stays up, the Pos one with its aux service.